The UI tests press buttons by reaching into the framework through reflection. A private Click helper looks up the non-public OnClick method on Control and invokes it on the named button. The same helper is copied into at least two test classes. This is brittle: it depends on internal member names, it fails with an unhelpful reflection error if anything shifts, and it hides what the test is really doing. The tests should press buttons through the framework's ordinary public way of simulating a click. The duplicated helper and the reflection import it needs should go. Each test should keep checking exactly what it checks today.

Right now each test class that drives the form has its own Click(string button) method. It calls typeof(Control).GetMethod("OnClick", BindingFlags.NonPublic | BindingFlags.Instance) and invokes it on ProgramHome.Get<Button>(form, button) with EventArgs.Empty. It works, but it depends on a protected member and needs a System.Reflection import. Button already offers PerformClick, a public and documented way to raise the Click event. So I'll call ProgramHome.Get<Button>(form, name).PerformClick() inline at each call site and delete the helper in both classes.

One edge case is worth keeping in mind. PerformClick only raises the event when the button can be clicked, which probably means it has to be enabled and visible, while the reflection path fired regardless. If a test ever pressed a disabled button, it would now quietly do nothing, and the file or list assertions that follow would fail. That is arguably the more honest behaviour for a UI test. I still need to check that the form leaves queueBrowseButton, queueAddButton, the transfer buttons and the audio move/convert buttons enabled at the point each test presses them, especially after a list selection.

While I'm in the theory test TransfersMoveOrCopyTheSelectionAndBothListsFollow, I'll tidy the locals. Today it computes the list name twice, once to fetch the ListView and once to select in it. I'll keep source and target as list names, pass source straight to Select, and resolve List(target) and List(source) at the assertions. List looks up the ListView by name, so this should give the same control. Fetching it after the click also avoids holding a reference captured before the action. The file and list assertions themselves stay as they are.

In the other test class the only other use of System.Reflection looks to be the helper, so that using can go too, though I'll confirm nothing else needs it. No new test is needed. The existing ones already pin down the behaviour: rename, delete, move/copy with both lists following, cancelling a download, reordering and converting. They should pass unchanged, which shows PerformClick reaches the same handlers.